The pause dialogs pick the success-info sprite by subtracting a bare 26 from the game-end item type. That silently depends on enum ordering. If the ItemType enum is ever reordered or extended, the wrong sprite, or an out-of-range index, results. The offset should follow the enum itself.

In OnInitLanguageUIData, PauseDlgBegin casts GameManager.GetGameEndType() to int and subtracts a literal 26. It uses the result, oddly named nInt, to index SuccessInfoData.SuccessInfoTypeNameList. The 26 is presumably the ordinal of the first game-end type, ItemCtrlBase.ItemType.AI_End_Item_Hole. I'm inferring that from where the list starts, and I should confirm AI_End_Item_Hole really is that first entry and equals 26 today. Deriving the offset from (int)ItemCtrlBase.ItemType.AI_End_Item_Hole keeps behaviour identical now and survives reordering. I'll also rename the variable to nIndex.

PauseDlg has the same code, so it gets the identical change. Other magic numbers are being replaced with named values in the same pass: the GameMode comparisons in ResultScore and the 18 in AchievementDataFile. The edge case that remains is a game-end type below AI_End_Item_Hole or past the end of the list, which still indexes out of range. A test should check that AI_End_Item_Hole maps to index 0, and that every end type maps to a valid sprite name.